The enemy spawner and the level controller carry casts that do nothing. Lane positions are cast to float when they go into a float array. Every pooled enemy spawn result is cast to Transform. The screen sleep setting is cast to int. These casts add noise to long, repetitive spawn lines and probably trigger redundant-cast warnings in the IDE, which hide warnings that matter. I want these casts gone with no change in behaviour. The same lanes, the same enemies per case and mini-game variant, and the phone still kept awake during a level.

The spawner fills `spawnPosX` with eight lane positions, 10 apart, from -40 upward. It computes `i * 10 - 40` as an integer and wraps the result in `(float)`. The spawn switch then has two calls per case (11 to 14 and 61 to 64): a mini-game branch that uses `walkers[8]` to `walkers[11]` and a normal branch that uses `walkers[0]` to `walkers[7]`. Each of these calls takes `PathologicalGames.PoolManager.Pools[EnemyPool].Spawn(...)` and casts it to `(Transform)` before storing it in `thisEnemy`. The fallback branch that loads `enemies/enemy_` plus the type from Resources does the same. `LevelController` sets `Screen.sleepTimeout` to `(int) SleepTimeout.NeverSleep`.

None of these casts carries meaning. An int expression converts to float implicitly, and for small values like these the conversion is exact, so the lane positions keep the same values. The pool's `Spawn` overload probably already returns a Transform, since the result goes straight into `thisEnemy` and is then used through `.gameObject`. If so, the `(Transform)` is an identity cast. `SleepTimeout.NeverSleep` is probably already an int constant, which would make that cast a no-op too. The need is readability and a quieter warnings list, not a fault at runtime.

I am deliberately keeping the scope narrow. The switch invites a bigger refactor: the eight cases differ only in which walker index they pick, and a lookup from type to a normal and a mini-game index would collapse them. That would change control flow and risk mapping a type to the wrong walker. So it belongs in a separate piece of work. I also leave the `(GameObject)` cast on `Resources.Load` in place. `Resources.Load` with a string path returns a plain Object, so that cast is a real narrowing conversion the `Spawn` call needs, not a redundant one. The `new Quaternion(0, 0, 0, 0)` rotation and the repeated `Mathf.FloorToInt(randomizer)` index expressions stay exactly as they are. I am not touching positions, rotations or which prefab each case spawns.

The edge case that matters is the return type of `Spawn`. If some overload returned a base type instead of Transform, removing the cast would stop the build rather than fail silently. That is the right failure, but I still need to check the overloads for a GameObject argument and a Transform argument to confirm both return Transform. The same goes for `Screen.sleepTimeout`: if `SleepTimeout.NeverSleep` turns out not to be an int, the build will say so. For the lanes, integer overflow is not a concern at eight entries, and the comment about -40 and 30 stays accurate. Only the branch that fills lanes this way changes; the other branch stays as it is.

The companion edit in `LevelController` is the same kind of cleanup, so I make both together for consistency. Other scripts probably cast `Spawn` results the same way. It is worth a search, but I will not widen this pass without looking at each one.

For tests, a clean compile is the main check. Beyond that, I want to pin down that `spawnPosX` in the eight-lane setup still holds -40 through 30 in steps of 10. I also want to confirm that each spawn case still produces an enemy from the expected walker index in both mini-game and normal mode, and that `AlterStatus` still receives its GameObject. A quick play check that the screen stays awake during a level covers the sleep setting.